Several game scripts read save-data keys by name that the settings defaults never declare. Among them are the switch count, the item-set flags for ball, hammers, pieces, sword and iron ball, the fire and clock-button flags, and the bomb counters. On a fresh game those reads have no default. Every such key should start at zero so new and reset games behave predictably.

The defaults routine calls InitSub for each key, for example "Flag_Num" with a count of 4 and "Flag_isCleared", and then copies the result into data_Default. That copy is probably what Delete restores. Scripts like the item setters, the clock red button and the fire logic read keys such as issHammer2, issPiece3, isFire, isPushClockButton and the Bomb_Num entries, but none of these is registered. Their absence from data_Default probably means a reset does not clear them. I'll register each one with InitSub at 0, next to the flag entries and before data_Default is assigned. Bomb_Num takes the same count of 4 as Flag_Num, which probably yields Bomb_Num0 to Bomb_Num3.

A test should boot the game and assert that every key a script reads by name is present and zero. That list covers Switch_Num, TrainSwitch_isPushed, the iss* item keys, isvHole, isFire, isPushClockButton, Bomb_Num0, Bomb_Num3 and Bomb_isCleared. Bomb_isCleared is not among the keys I'm adding, so I still need to check where it gets its default.